On the login screen, pressing Enter in the name field moves to the password field based on the password's length rather than whether a name has been typed. Also, login and the email-validation check fail or misbehave when the user name or password contains characters such as quotes. Both should work for any input.

Today the Enter handler advances from INPUT.name to INPUT.pass only when userPass.Length is at most 1. That checks the wrong field. The intent is to advance once userName holds at least one character, so I'll test userName.Length >= 1. The login lookup splices userName and userPass, and checkValidation() splices userName, straight into the SQL text between single quotes. Any apostrophe in either value breaks the statement. HTTP.safeQuery already sends a value separately from the query string, but it takes only one value. It also escapes just '#' and '&' by hand.

Rather than escape quotes myself at each call site, I'll make safeQuery take a params array. The first value goes out as safe and later ones as safe2 and onward, each run through Uri.EscapeDataString. The queries then refer to @text1 and @text2. Server-side command.aspx probably needs to accept safe2 and bind it as @text2; that still needs a look. A test should log in with names and passwords containing quotes, '&' and '#'. It should also confirm Enter advances only when a name is present.